The NWL editor code refers to display modes under a mix of names (Ladder, Ld, StOnly, FbdLdOnly, Neutral, ShowVarType, Il, Fbd) and qualifies types through the wrong namespace. Every use should refer to one consistent set of mode names (IL, FBD, LD) so the editor builds again and ladder-specific drawing still behaves as intended.

In this visitor, the terminator branch checks `_dm == NWLDisplayMode.Ladder` to decide whether to draw a terminator connector cell. The error-display path sets its icon through `NWLEditor.Icons.InfoWarning`. Both predate the move of the display mode to the IL/FBD/LD naming, and related files no longer use `Ld`, `Il`, `Fbd` or `using global::NWLEditor`. I probably also need to check whether the fully qualified `NWLEditor.Icons` still resolves now that the code sits in `PELTELOR.ElreVia.NWLEditor`. If it does not, dropping the prefix is enough, since `Icons` is probably reachable from the enclosing namespace.

I am mapping `Ladder` to `LD` and not to some other member, because the terminator connector belongs to ladder rungs. The other visitors make the same substitution for coils and intra-branch height. A test should render a network containing a terminator in LD mode and confirm that the connector cell appears, and that it does not appear in FBD or IL mode. Another test should trigger the standalone-branch-connector error and confirm that it still shows the warning icon and the network is read-only.